Trip legs are now numbered from 1, so the first leg of a travel is leg 1 rather than leg 0. This test file still addresses the first leg as 0 when it creates request contexts, reads the leg's segment row, collects unconfirmed air, hotel and car options, and reads or writes the leg's travel preference. Those calls now point at a leg that does not exist, so the booking-flow and sync tests no longer exercise the leg they are meant to. The tests should address the first leg by its current number so they keep covering the real booking path.

The booking-flow test in this file creates a travel, runs CreateTravel, then takes the segment row and unconfirmed options for the first leg. It writes the chosen record locators into the segment's TravelSegData: departure air, arrival air, hotel, and car only when car is set. Then it prices and confirms. The shared Run helper builds every request with CreateContext(trip.Id, 0, ...). A later test reads and writes the travel preference for leg 0 and builds a SYNC_QUERY context for leg 0. All of these assume the first leg is 0. The neighbouring test files are moving to 1-based legs in the same way. Their fixtures now put air on leg 1 and hotel and car on leg 2, and the wizard test expects the booking stage key to be 1 for the first leg. So the first leg is probably numbered 1 throughout now.

The fix is to make every first-leg index in this file 1. That covers GetTravelSegRow, GetUnConfAirRows for both directions, GetUnConfHotelRows, GetUnConfCarRows, GetTravelPreference, SetTravelPreference and both CreateContext calls. I could add an offset or a helper that turns old indices into new ones. But literal leg numbers match how the other test files now write them, and they read the same as the production numbering. A translation layer would hide the fact that 0 is no longer a valid first leg.

The calls have to change together. If CreateContext targets leg 1 while the selections are still read from leg 0, the priced and confirmed leg would not be the one whose picks were set. In the worst case the [0] indexing on an empty option list throws. The same goes for the preference test: it reads the preference for a leg, changes it, and writes it back, so both calls must name the same leg. The sync context must name that leg too, or the destination change would land on the wrong leg.

After the change, the booking test should still run create, price and confirm to completion for leg 1, with and without a car. The preference test should see "Denver, CO" on leg 1 when the sync query runs. It is also worth checking that no other place in this file still passes 0 as a leg number.